The training camp needs global tuning values that the area server and game server can both read. These are the number of camps, the training duration, the harvest interval, the snatch count, the camp-change count, the diamond cost per snatch purchase, and the fantasy-card harvest bonus. Without them the training settlement and harvest logic cannot run.

The common config class holds shared tunables as static fields, for example the ice-snow wish select counts, and they are filled in by the static constructor. The new area-side training service reads several of these values. CommonConfig.CastleTrainCampTrainTime decides when SettleTimeUp stops a member. CastleTrainCampHarvestTime sets the harvest period. Harvest caps the number of rounds at TrainTime / HarvestTime. The area service also needs the camp count to assign camps. The game service needs the snatch and camp-change counts, the per-purchase diamond table and the VIP (fantasy card) addition. None of these exist yet, so I am adding them next to the other config fields. I am not hard-coding them in the service because both server types and the tests read them.

The diamond table gets an empty array initializer so the code is safe before loading. Its length is the number of purchases allowed. The addition is a Fix64 so it matches the Fix64 rate math in Harvest. The static constructor still needs to parse these values. The tests rely on TrainTime being an exact multiple of HarvestTime: a full training settles 8 rounds, and a 2-hour stop yields 3 rounds.